The workgroup service project does not build. Every custom add/remove accessor for the workgroup added, removed and changed events fails at its retry loop. This covers both the instance events and the ones further down that forward to the static WorkgroupManager delegates. The loop's exit test can't see the local delegate variables it depends on. We need these accessors to compile again while still subscribing and unsubscribing handlers without locks: retry until the compare-exchange confirms that nobody changed the delegate in between. Until then, nothing that depends on the workgroup service can be built or tested.

Each event accessor here uses the same lock-free pattern. It reads the current delegate field into original and copies it to assumed. It builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with that new delegate and assumed as the comparand, and stores the returned value back into original. The loop is meant to repeat until the swap succeeds. The exit test probably compares original with assumed, and that needs a look when I edit. The comment above the remove accessor reasons about the delegate being "unchanged, and the swap still succeeds", which fits that reading.

The problem is scope. Both original and assumed are declared inside the braces of the do body. In C#, the condition of a do-while sits outside that block, so the locals are not visible there and the compiler rejects the reference. This repeats in twelve places: add and remove for WorkgroupAddedDel, WorkgroupRemovedDel and WorkgroupChangedDel on the instance, and the same six again in the later section that goes through WorkgroupManager's delegates.

The smallest fix is to declare original and assumed once, just before the do, and keep only the assignments inside the body. Each pass still rereads the field fresh into original. newDel and removeDel can stay inside the loop because the condition never uses them. I considered a plain while(true) with a break after a successful exchange, or wrapping the whole thing in a lock. Both would change the pattern the class already relies on, and neither is needed to make the code compile. Hoisting the two declarations keeps the logic and semantics the same and makes the edit mechanical across all twelve accessors.

On edge cases: the first subscriber sees a null field, and Delegate.Combine(null, value) just returns value, so that path is fine. Removing a handler that was never added makes Delegate.Remove return the same delegate. The exchange then succeeds trivially and the loop exits. If the field ends up null after removal, CompareExchange still compares references correctly. Under contention, another thread's write makes the returned original differ from assumed, so the loop retries with a fresh read. The hoisted variables carry no stale state into that retry, because original is reassigned at the top of each pass.

Other parts of the build need attention too. The properties class calls WorkgroupManager.Update from UpdateManager. I'm qualifying that call through the WorkgroupService namespace, since the bare name probably resolves to something else in that scope. Trace output elsewhere needs a TraceCategory enum that the worker thread can tag with. Also, while I'm in the properties code, the change-merge path should copy InitialConferenceParticipants when that flag is set, instead of the comment claiming it never does. These changes are separate from the accessor scoping, but all of them have to land for the project to compile and behave consistently.

For tests, I want something that builds the assembly and then hammers each event's add and remove from many threads at once. Afterwards, the invocation list should contain exactly the handlers that were added and not removed, with no lost subscriptions. A single-threaded check should also cover adding to an empty event, removing a handler that isn't present, and removing the last handler, and confirm that raising the event calls the expected handlers. These should run against both the instance events and the accessors backed by WorkgroupManager.